The recipe card print tests repeat themselves. Two tests check the full-page print, one with the picture and one text only, and differ only in the document and the colour expected where the picture goes. Two more check the 3x5 and 4x6 card frames and differ only in the document and coordinates. Every new print layout or coordinate fix has to be made in several near-identical copies. I want each pair folded into one data-driven test, so the per-layout numbers sit side by side and the checks are written once. Coverage must stay exactly as it is.

Right now the full-page pair builds a RecipeCard for "1", prints "printFullPageDocImage" or "printFullPageText" through PrintedPage, and asserts ink in the heading strip at Rectangle(20, 20, 400, 25). The image variant expects Color.Red at pixel (600, 120) and the text variant expects Color.White there. The frame pair prints "printthreebyfive" or "printfourbysix". Each asserts ink at the right edge (453 or 528, at y 30) and at the bottom edge (y 248 or 358, at x 208). Each also asserts no ink where the other card size's bottom edge would be.

The bodies are identical apart from literals, so xUnit Theory with InlineData fits. For the picture test I pass the document name and the expected colour. Color itself can't appear in an attribute argument, so I use KnownColor, which is an enum, and turn it into a colour with Color.FromKnownColor before comparing ARGB. The frame test is better parameterized by the actual frame coordinates: right, bottom, and the other card's bottom. The probes then follow as value minus 2 with a 4-pixel box. For 455 that gives 453, for 250 it gives 248, for 360 it gives 358, and for 530 it gives 528, which matches the current rectangles exactly. Rows become 455/250/360 for three-by-five and 530/360/250 for four-by-six. I could also have passed raw rectangle origins, but the edge values read like the card dimensions the old test names carried.

The negative assertion is the subtle one. Each card must not draw ink where the other size's bottom line sits, so the third parameter is swapped between rows. Order of assertions changes (right edge first) but that has no effect on outcome. The old test names carried the dimensions. The new names are generic, so the InlineData values have to convey them.

Nothing else needs changing. PrintedPage and Inked stay as they are, and KnownColor lives in System.Drawing, which the file already uses for Color, Bitmap and Rectangle. The tests pin down the same facts as before: the picture appears only in the image document, and each card size frames at its own width and height without drawing the other's bottom border.